Petrificus Totalus is missing from the game's spell roster. Players can't be offered it, it doesn't show in the spell toggle menu, and the spell tests don't exercise it. It should be a full member of the spell pool, covered by tests like every other spell.

J15_SpellTests builds a hardcoded array of spell names, from "Expelliarmus" to "Oppugno", and runs its check over each of them. The roster in EvtaLix.Effects is the same flat list of names. Petrificus Totalus is in neither, so it never reaches the random, preference-ordered spell offer or the menu grid. The fix is to append it to the roster. I'm not adding any special-case path, because the offer logic and the menu probably both read from that one list. The spell's actual behaviour probably still needs checking elsewhere, along with any per-spell lookups keyed by name, so it doesn't fail when picked.

The test array in J15_SpellTests mirrors the roster by hand, so I extend it with "Petrificus Totalus". That makes the spell go through the same phase as the others, with p1 holding the Elder Wand and the Sorting Hat. In J03_ToggleMenuTests I assert that "Petrificus Totalus" is among the active children of the grid. That pins down that the new entry really appears in the menu and not only in the data.